When the janitor scene moves the world to the next window, the gondola gets kicked far too hard, and on the two-floor climb the kick is even bigger. The swing should react to how the world speeds up and slows down, not to how far it travels, so the gondola rocks gently.

The existing loop test only checks the scene state, that the world lands on each target (MoveUnit.x along, MoveUnit, up one floor, then up two) and that curRoom comes back to rooms[0]. It never looks at the gondola's motion. From the symptom, the push on the gondola is probably scaled by the distance the world moves, so longer moves hit harder. That code still needs a look. I'd rather derive the push from the world's acceleration than clamp a distance-based push. A clamp would only hide the cause. With acceleration, the push speeding up and the push slowing down should mostly cancel over one move.

To see the pushes in the test, I disable the gondola's HingeJoint2D so it moves freely. For each window I record sm.gondola.velocity before StepUntil reaches PLAY, which is given up to 300 steps. Afterwards I assert the velocity changed by less than 1. The two-floor climb is the case that matters most, because a distance-based push would fail there first.